The quest/achievement manager no longer builds: it still names the screen values through the old nested location inside the shared constants class, but the screen list is now declared on its own and the constants class has no screen type any more. Separately, tapping a "challenge" quest while already on the Home screen announces the challenges event with no argument, which probably does not match how the challenges listener subscribes, so the panel may not open. I want the manager to compile against the current screen list and the challenge deep link to open reliably from Home.

Today every screen reference in the achievement manager goes through Constants.TScreen: the auto-show test and toast creation in the scene-loaded handler, the toast teardown keyed on NextScreen, and the whole deep-link switch that picks targetScreen for each Constants.DeepLinkType. The screen enum is now a top-level TScreen, and the Constants class keeps only Int_True/Int_False, AchievementStatus and DeepLinkType. So every one of those references is a compile error, and the fix is to spell them as TScreen.X while leaving Constants.DeepLinkType untouched, since that nested class still exists.

I considered putting a nested screen type back inside Constants to avoid touching call sites, but that would mean two distinct enum types that do not convert to each other, and ScreenManager's CurrentScreen, NextScreen and NavigateTo would have to agree with only one of them. Pointing at the single top-level type is the straightforward route; the rename is mechanical, and I keep the logic of every condition and case exactly as it is.

One subtlety in the new enum: None, Nil and Null are the same value, the default meaning "no screen". The checks here compare against Nil, so they still match a fresh ScreenManager state and behave as before. The switch over CurrentScreen in the BuyOrUpgradePack case only lists PvP, Map and Home, so the aliasing cannot produce duplicate case labels there. If a switch anywhere listed two of None, Nil and Null as separate cases it would fail to compile, but nothing in this file does that.

The second problem is the Home-screen branch for challenges. When a Challenge quest's target is Home and the player is already there, the code broadcasts "SHOW_CHALLENGES" with the plain Messenger and no argument. The listener on the Home side probably subscribes as Messenger<int>, and a signature mismatch in this messenger style usually throws or is ignored rather than calling the handler. I will broadcast Messenger<int> with 0. What the int selects on the receiving side is unclear to me; it looks like a default tab or index, and I still need to check the listener to confirm both its signature and that 0 is the neutral choice. The navigate path is separate: it passes "SHOW_CHALLENGES" with an empty string in the data dictionary, and the comment says only the key matters, so that path stays as it is. Whatever Home does with that key on arrival should probably raise the event in the same int form, and I want to check that too.

Other files that named Constants.TScreen will break in the same way and need the same substitution; the compiler will list them. The Kongregate, guild and inventory branches keep their argument-free broadcasts, and I am not changing them without evidence that their listeners differ.

A test should pin down that each DeepLinkType leads to the expected screen (PvPWins, Plays and PvP to PvP; Activators, Rarity and Tag to EditDeck; Research, GuildWar, Home for the Kong, guild, inventory and challenge types; Shop for the store type only off PvP, Map and Home), that the toast is created and destroyed only around Nil, Intro and Combat, and that a challenge quest tapped on Home raises the int-typed event and opens the panel without a messenger error.